The format settings popup has two problems. First, it stays subscribed to the static culture-changed event after it is disposed, so disposed popups keep getting relocalized and are kept alive. Second, GetFormatSettings returns the popup's live working object, so later edits in the popup leak into whatever the caller kept. The popup should stop listening once disposed, and callers should get an independent snapshot.

Today the constructor attaches LocalizationManager_CultureChanged to the static LocalizationManager.CultureChanged event, and nothing ever detaches it. Because the event is static, it holds a reference to every popup ever created. Each culture change then relocalizes controls that may already be disposed. The fix is to unsubscribe in a handler on Disposed. I attach it right after subscribing, so the pairing is visible in one place and I don't have to touch a Dispose override that probably lives in the designer file. The comment changes to say the subscription lasts until the popup is disposed.

GetFormatSettings currently returns the field format itself, so the caller and the popup share one mutable DataFormatter. I return format.CloneFormat() instead, keeping null as null. The doc comment then says the method returns a copy.

Tests should check two things. After Dispose, raising a culture change must not reach the popup. Mutating the returned formatter must leave the popup's state unchanged.

It still needs a look whether SetFormatSettings copies its input, and whether callers relied on getting the same instance back.